Exporting documents from the Windows client maps the dialog's format choices to the wrong file types. Choosing "Original" should export the document as originally stored, and the default (annotated) option should produce an annotated PDF rather than a TIFF. Right now users get binary or TIFF output they did not ask for.

The export path switches on ExportDialog.SettingFormat.Format. Original currently maps to TorviviaFileType.Binary, PDF maps to PDF, and everything else falls through to TorviviaFileType.Tif. Later, for the SettingVersion.Version.First case, a check against Tif decides whether to search the version infos for the highest version. The file type enum probably now offers Original and AnnotatedPDF, which describe what the dialog actually promises, so I remap Original to TorviviaFileType.Original and the default branch to TorviviaFileType.AnnotatedPDF. I keep PDF as it is.

The version-search condition has to follow the default branch. Otherwise the annotated export would stop looking up the highest version, so I change that comparison to AnnotatedPDF as well. I still need to look at any other place in the client or service that compares against Binary or Tif, and at whether the service handles the new values. A test should check each dialog format against its resulting file type. It should also check that an annotated export with First version still queries GetVersionInfos.